The account service is no longer reached through the `Cyvavio.ApplicationServices` namespace import. It is now reached as `ApplicationServices.AccountService`. The account sign-up screens still import the old namespace and call `AccountService` directly, so they no longer build against the new access path. The final confirmation screen needs updating to the new path. That screen shows the driver name and email, handles the under-13 case, records the mailing-list opt-in, creates the account and listens for the creation result. All of that must behave exactly as before.

Right now the confirmation view controller imports `Cyvavio.ApplicationServices` and uses `AccountService` as a bare static in several places. In `ViewDidLoad` it reads the driver name, the email and the under-13 check from `GetCurrentAccountCreationData()`. In `RegisterCallbacks` and `UnregisterCallbacks` it adds and removes `HandleAccountCreationCallback` on `OnAccountCreationCallback`. In `OnCreateAccountButtonPressed` it sets `signupForMailingList` and calls `CreateAccount`. Every one of these now has to go through `ApplicationServices.AccountService`, reached via the `Cyvavio` import that the file already has.

I could bring the name back in with a using alias or a `using static`. I would rather write the full `ApplicationServices.AccountService` path at each call. The other account screens are getting the same treatment: the sb_ confirmation and DOB controllers, the account flow controller and the name check. Spelling it out the same way everywhere keeps them consistent and makes it obvious which entry point each call uses.

Dropping the old import and leaning on the other namespaces may make `GameEvent` ambiguous. It could resolve to more than one type across `Cyvavio` and the other imported namespaces, though I still need to check which ones collide. The file uses audio metadata, so I'll add an alias that pins `GameEvent` to `Cyvavio.AudioMetaData.GameEvent`. The sb_ confirmation and account flow files get the same alias.

Two behaviours depend on `ApplicationServices.AccountService` returning the same object every time:
- The unregister only detaches the handler if `-=` hits the same event source that `+=` used. If it doesn't, the handler could stay attached and fire on a disposed screen.
- The button handler sets `signupForMailingList` on one `GetCurrentAccountCreationData()` result and passes another call's result to `CreateAccount`. The flag only reaches account creation if both calls return the same object.

I'll need to confirm both properties of the new accessor.

Apart from the name path and the alias, nothing in this file should change. The flag logic still requires the toggle to be both active in the hierarchy and on. The under-13 branch still swaps in the parent email title and hides the keep-me-updated toggle. The spinner still appears after `CreateAccount`.

A test should check the following:
- Loading the view shows the stored name and email.
- An under-13 account gets the parent email title and the keep-me-updated toggle is hidden.
- Pressing create with the toggle visible and on passes `signupForMailingList` true into `CreateAccount`; with the toggle hidden it passes false.
- After unregistering, a creation callback no longer reaches the controller.